The flag that our property setters pass to SetValue is named updateTargetBinding, but that name describes binding-target refreshes rather than what the flag is for. It tells the base class to hook up change notifications on the assigned value, so edits inside a sub-object surface through the owning object. Readers of the data classes (the contact holder, Address, the Data wrapper, the Uri holder) keep misreading what it does. We want the parameter names at every call site to describe that behaviour, including the companion "has changed" argument, without changing what any property does at runtime.

Today every setter in this data class calls SetValue with the named argument updateTargetBinding. Name uses the ref-field overload. Address, PhoneNumber, Email, WebSite, CompanyRegistrationNumber, ContactPerson and VATRegistrationNumber use the IContact overload, which also takes the old value and a callback that adds the new contact to Contacts. All of them pass true. What the flag probably does in the base class is subscribe to the new value's own notifications, so a change inside a contact bubbles up. The name suggests something about binding targets, which is the confusion I want gone.

The fix is a rename of the parameter on the SetValue overloads, to registerSubChangeNotifications. Because the callers use named arguments, each call site has to follow. Here that means the Name setter and the seven contact setters. Elsewhere it means Uri, Street, City, ZipCode and the Data setter. The Data setter also uses hasChanged, which becomes valueChanged. I keep every boolean value as it is. ZipCode stays false, and its comment, which contrasts it with Street and City, needs the new name so it doesn't point at a parameter that no longer exists. I could add a new overload and obsolete the old name. But that would leave two spellings of the same concept in the codebase, and all callers appear to be ours. A clean rename is simpler. While touching the Data wrapper's file I drop its unused Historic using.

The main risk is a call site I miss. The compiler catches those because the arguments are named. Any positional callers keep compiling, so I still need to check them for meaning. A test should confirm that behaviour is unchanged. A nested change inside, say, the Address contact should still raise a notification on the owner. A zip code change should keep its previous, non-registering behaviour.